Saving the SMS reminder settings keeps changing the deduction-times message. If the message already contains the date/time placeholder pair, each save expands it again, so it grows and always looks modified. Already-expanded text should be saved as it stands.

Today, whenever the deduction text contains "****", the code replaces every run of four asterisks with "**日期****时间**". The comparison with the stored value then runs against that replaced text, and the result is written back into v_deduction_time_content. The trouble is that the replacement contains "****" itself, between 日期 and 时间. When a user reopens already-saved content and saves again, that middle run is matched and expanded. The text nests further on every save and never equals the stored value, so it always counts as changed.

The smallest fix is to skip the replacement when the text already holds the "**日期****时间**" pair. Rewriting the replacement logic would be more work, and the pair check matches how the comment describes the rule. One thing a reviewer should know is that the guard applies to the whole text. If a message holds both an expanded pair and a new bare "****", the new run stays unexpanded, and that may need its own follow-up. I will update the comment so it states the new condition. Tests should cover three cases: a bare "****" expands once, saving already-expanded text leaves it unchanged and not flagged as different, and text without asterisks passes through untouched.